The UI test that selects a creature's habitat marker on the zoomed-in world map does it by clicking a button by the habitat name. Several markers share that name, so the click can land on the wrong one and the test is unreliable. It should pick the marker that belongs to the creature, which is the one nearest the hero.

Right now the test zooms in three times, waits five frames, then runs "click " plus the habitat name. That resolves by label, and every marker of that kind carries the same label. Which one it hits depends on how the lookup orders duplicates, not on where the creature is. Per the existing comment, the creature sits 40 m away and the quest marker beside the player doesn't cover it. The other markers of the same kind stand over 100 m off, so the nearest marker on screen is the right one.

So I keep the zoom and frames steps and then ask for "world You" and "world <habitat>". I parse their "on screen at (x, y)" coordinates and order the matches by squared distance from the hero. I send a "pointer x y" to the closest one. This keeps the test's intent without adding ambiguous-label handling to the click command. It needs System.Text.RegularExpressions and LINQ in scope, which still needs checking. After that the test relies on the "Enter encounter" button appearing once the location moves 4 m from the creature. That confirms the right marker was chosen.